The test project keeps writing the same small helpers over and over. Several test classes each parse a config file's appSettings by loading the XML and querying the add elements, and each does it a little differently. One returns a whole key/value map and another returns a single value or null. Opening the LocalMachine\My certificate store for writing is also defined inside one test class, and an unrelated test class reaches into it to use it. I want one shared home for these test helpers, so the test classes stop copying each other or depending on each other. I also want behaviour to stay the same.

In this test file there is a private static fnReadAppSettings. It loads the file into an XmlDocument, selects configuration/appSettings/add, and builds a dictionary from each element's key and value attributes. Three places use it: the GHS update test, which checks replaced, added and deleted keys; the fnCopySettings_GHS test; and the GDSS configuredsites assertion. The Mongo tests have their own fnAppSetting, which queries one key and returns null when that key is missing. Separately, NewSiteTests exposes an internal fnOpenMachineStore that the rollback tests call through NewSiteTests, so one test class depends on another only to get a store handle.

The clean fix is to put both helpers into the existing static TestSupport class. That class already owns fnEnsureMachineStore and fnDelete. fnOpenMachineStore moves there and becomes public, and fnEnsureMachineStore can simply open and dispose it. fnReadAppSettings moves there as a public method. In this file that means deleting the private copy and calling TestSupport.fnReadAppSettings at the three call sites. The file still builds an XmlDocument by hand for the section checks, so its XML usings probably stay. TestSupport needs System.Collections.Generic, System.Linq and System.Xml.

I am choosing the dictionary form over the single-key form because it covers both needs. The Mongo tests can index the dictionary by key. The one behaviour change is there: a missing key now throws KeyNotFoundException where fnAppSetting returned null. Every Mongo call site asserts a value that should be present, so a throw is still a clear failure, but I should check that no assertion there relied on the null. ToDictionary also throws on duplicate keys, same as before in this file. The Mongo and certificate test files change alongside this so the old helpers can be deleted everywhere.

No new test is needed. The existing assertions already pin the behaviour: values are replaced or kept depending on the flags, logfilepath is preserved, and configuredsites equals "h8other,h8site". They should pass unchanged once the code compiles against TestSupport.